The DDPO enum member names for tax assessment type and advance-payment return type differ from one schema version's validation to the next. They also mislead. In V002, the group-assessment choices are called Special and Group, self-assessment is called General, and the empty return choice is the Slovene "Nic". V001 uses General for a group choice, so the same word means opposite things in two versions. The enum definitions are being renamed to one consistent, descriptive set. The V002 validator has to build against the new names, and each rule must keep checking the same choice it checks today.

The V002 validator compares `ddpo.AssessmentOfTaxType` and `ddpo.ReturnOfAdvancePaymentType` against enum members in three places. The group-assessment block requires `AssessmentOfTax.ProvisionDate` when the type is Special or Group. The date rule applies when `submittedOn` is after 29 Dec 2009 and rejects RetentionForFollowingAdvancePayment. The else branch applies to General self-assessment with `E1020 > 0` and rejects a return type of Nic. Those names say little about the choice they stand for. General clashes with V001, where General marks group assessment. Nic is the only Slovene member. Once the enum definitions are renamed, these references stop compiling.

I am mapping each old member to its new name instead of reworking the conditions, because nothing about the rules themselves should change. The two group variants become Group63To67 and Group200, which matches what V003 now uses. Self-assessment and the empty return choice both become None. The retained-for-later choice becomes Compensation. V001 uses the same name for its post-cut-off rejection, while V003 rejects Return at that point. The mapping has to follow each version's own enum, not assume the versions agree. So I need to confirm in the V002 enum definition that Compensation really is the value that used to be RetentionForFollowingAdvancePayment. I also need to confirm that the two None members sit on the values that General and Nic had.

The comparison bounds, the `E1020 > 0` test and the error messages stay exactly as they are. The comment above the group block still mentions Special and Group, which is probably worth refreshing. Any other reference to these V002 members elsewhere in the project, such as UI bindings or XML mapping, needs a look as well. Tests should cover three cases, checked against the underlying values. A Group63To67 or Group200 return without `ProvisionDate` must still produce the error. A Compensation choice submitted after the cut-off must be flagged. A None self-assessment with positive `E1020` and a None return choice before the cut-off must still fail.